On the work order (O.S.) screen, the parts and services attached to an intervention can only be inserted. Once a part is on an intervention's quote there is no way to correct its quantity, price, discount or unit, or to take it off, short of editing the database by hand. We also do not keep the cost price of the part at the moment it was quoted, so margin on a job cannot be worked out later. Users need to edit and remove individual part lines, and the cost should be stored with each line.

Today clnOrcamentosservprods is insert-only. Its Gravar builds an Insert into cat.tborcamentosservprod with nine parameters, @p0 through @p8: idosintervencoes, item, codproduto, qtd, unitario, desconto, codund, sucata, estoquereservado. The class holds no field for the row's own key, so a loaded line has no identity, and nothing can target a single row for update or delete. Cost is not carried at all. The form work on frmOrdemServico and the new Editar/Excluir on clnOs and clnOsintervencoes need the same ability at the part level. That is why this class has to grow too.

I add two fields with properties: idorcamentosservprod for the primary key and precocusto as a Decimal. Gravar gets precocusto as a tenth column with @p9 and passes mprecocusto last. Editar updates every editable column by idorcamentosservprod. I leave item out of the update, because it is the line's position and should not shift when a line is edited. Excluir deletes by idorcamentosservprod only. I could delete by idosintervencoes plus item, since that pair is what the code knows today. But item numbering is not guaranteed unique, and clnOsintervencoes.Excluir already handles removing all of an intervention's parts by idosintervencoes. A single-row delete should use the real key.

On edge cases: if Editar or Excluir is called with midorcamentosservprod still at 0, it probably matches no row and does nothing quietly. The caller has to fill the key from the loaded row. Pesquisar selects tborcamentosservprod.*, so the key and precocusto come back in the result set. Whatever loads rows into this class also has to copy idorcamentosservprod and precocusto, and I still need to check that. The cat.tborcamentosservprod table needs a precocusto column, and any existing rows will need a default or to allow null.

A test should insert a line with a known precocusto and read it back. It should then edit qtd, unitario and precocusto by id and confirm that only that row changed, with item untouched. Last, it should delete by id and confirm that sibling lines on the same intervention remain.